When a user-configured graphics engine throws while it is being loaded, the exception escapes and the default engine is never tried. Only a null result currently leads to the fallback. A configured engine that fails to load should be traced and the default engine used instead, so scanning keeps working.

Today, when graphicsEngineName is set, DoCreateGraphicsEngineFactory is called with no protection around it. The comment admits the gap: a configured engine that throws never reaches the default fallback, and only a null factory does. A bad or missing engine therefore takes down factory creation entirely, even though the default would probably have worked. I'll wrap the configured-engine call in a try/catch, report the exception through LantavoTracer.TraceException, and leave factory null so the existing "if no user configured engine is present" path picks the default. I keep the default-engine attempt itself outside the catch, so a failure there still surfaces rather than leaving us with nothing.

A test should configure an engine name whose load throws. It should assert that the default factory is returned and that the exception is traced. It should also confirm that a null result still falls back as before.